The ribbon's user-import menu has six separate click handlers. Each one only opens the add-user window in a different mode. Adding or renaming an import source means writing another near-identical handler. I want these items to share one path, with each menu item saying which mode it opens, so the code-behind stops growing with every new import option.

Right now barUserDownload, barUserImport, barUserBatchCreateUser, barUserReadUserFromUSB, barUserImportFromUBS and barUserImportFromAD each have their own ItemClick handler. Each handler makes one call to AddUserByMAnual with a fixed string: "Import", "FromFile", "LoopSequence", "ReadUSB", "FromUBS" or "ReadAD". That string is the only thing that differs between them. A switch on the item name would keep the mapping in code. Putting the mode on the item itself is simpler: a single barUserAddUser_ItemClick handler casts e.Item.Tag to string and passes it through. The odd spellings "AddUserByMAnual" and "FromUBS" stay as they are, because the receiving side probably matches on these exact values.

The XAML now has to wire all six bar items to the shared handler. Each item needs a Tag holding exactly the old string. If an item has no Tag, the cast gives null and winAddUser opens with no mode. If a Tag is not a string, the cast throws. So I'll check that every item is set. A test, or a manual pass through each menu item, should confirm that each one opens winAddUser in the same mode it did before.